When a configuration item's long text is placed into a generated document, the ':'-fields inside that text (a colon and a letter, up to the next blank) are not resolved. They should be replaced by the values of that configuration item, both in the document body and in headers and footers. Otherwise, texts that authors maintain once and reuse print raw placeholders instead of real data. Resolving these fields must not loop when a long text refers to a field that itself yields long text. Existing field substitution and condition checks in repetition areas must behave as before.

Today, substitution for configuration repetition areas goes through `SubstituteConfigurationFields`. In this file it is called for type 2 repetition areas. The same file also calls `SubstituteConfigurationItem.GetConfigurationItemField` and `SubstituteElement.GetElementField` when checking conditions. Those checks cover `ConfigurationItem`, `ConfigurationItem.Element` and `DifferingQuantityItem` fields. Nothing makes a second pass over long text that has just been inserted, so any ':'-fields the text carries stay literal.

I want a pass that scans the inserted text, or the header/footer when one is active, for ':'-fields. It should resolve each one against the current configuration item through `SubstituteConfigurationFields`. The risk is recursion. The long text is probably produced by the same field path. If that path in turn triggers long-text resolution, a text containing its own field, or two texts referring to each other, could recurse without end. So the substitution chain needs a flag saying whether nested long-text fields may be expanded. The new scanning pass calls with the flag off. Every existing caller passes it on, and that keeps their current output. I prefer this to a depth counter or a visited set. The nesting is only one level deep by design, and a plain boolean threaded through the existing signatures is easy to follow.

The flag has to reach the lowest level. That means adding it to `SubstituteConfigurationFields`, `GetConfigurationItemField` and `GetElementField`, and probably to anything between them, which I still need to check. While touching `GetConfigurationItemField`, I'm changing its `resultType` from `ref` to `out`. Every caller here only reads the type after the call, and `GetElementField` already uses `out`, so the two become consistent. Each call site in this file has to switch to `out resultType` and pass `true`. Other callers across the project need the same review.

There are several edge cases. After a replacement, the scan must continue from the end of the inserted value so it never rescans substituted text. A null result becomes an empty string. Matches whose second character is not a letter, such as times or ratios, are skipped. The condition paths must give exactly the same true/false results as before, including the "FALSE"/empty rule for bare `ConfigurationItem` fields.

Tests should cover four things. A long text with a ':'-field is resolved to the item's value in both body and header/footer. A long text whose field resolves to long text containing the same field finishes and leaves the inner field literal. Adjacent fields are all replaced. Existing condition evaluation and type 2 repetition output stay unchanged.